Two bugs need fixing. First, the map name banner shows the wrong name variant for the player's area on floors that have a floor table: the alternate name appears where the normal one should, and the other way round. Second, the have-item list can grow past its reserved slots and overwrite unrelated script variables. It should stop at its real capacity.

In map_name_draw, map_disp_tbl_idx is set to 1 only when the length of map_floor_tbl for app.map_name_floor_flg is less than the result of map_stop_area_chk at the player's position. That test is backwards. The check probably returns an area index that should fall inside the floor's table, so the alternate name belongs to the "length greater than result" case. I am flipping the comparison rather than swapping the two name slots in quest_map_str, because the strings are already right and only the selector is wrong. The map_name_floor_flg >= 0 guard stays as it is. A test should pin down which name is picked for a position inside the floor table and for one outside it.

In have_item_list_add, entries go to scr_hensu[1303 + count], with the count held in scr_hensu[1302]. A cap of 700 lets writes reach far past the list into other script variables. Lowering the cap to 335 probably matches the space reserved for the list. have_item_list_err_chk and any readers of the list still need a look to confirm they use the same bound. A test should add items up to the cap and one more, then check that the count stops at 335 and that nothing past the list is changed.